The two-finger settings in EasyTouch have misleading names. The flag that turns twist on is called `isPaused`, pinch is gated by `isDragEnabled`, and the minimum twist angle is `swipeDeltaLimit`. Worse, `GetEnableTwist`/`SetEnableTwist` actually read and write the GUI-pick setting. I want the names to match the real behaviour so callers and tests stop using the wrong switches.

Right now twist only runs while `isPaused` is true: `UpdateTwist` returns early on `!isPaused`, and `DetectTwist` runs only when `this.isPaused` is set. `UpdatePinch` does its work only when `isDragEnabled` is set. A twist starts once the angle reaches `swipeDeltaLimit`, and after that it keeps reporting at any angle. Both flags default to true. So "paused = true" means "twist enabled", which reads backwards. I'm renaming the flags to `enableTwist`, `enablePinch` and `minTwistAngle`, and the static helpers to match. I'm not inverting the meaning of `isPaused`, because that would flip the default and every condition that tests it. Renaming keeps behaviour the same. The catch is that `GetEnableTwist` and `SetEnableTwist` already exist and really handle `EnableGuiPick`. I have to rename those to `GetEnableGuiPick` and `SetEnableGuiPick` first, and any current callers that mean GUI pick still need a look so they don't silently start toggling twist.

The scene dump and the touch demo test also read these fields and must follow the rename. Serialized values saved under the old field names may need checking too. The test should confirm that twist is off while a pinch runs and back on after both fingers lift. It should also confirm the same for pinch during a twist.